The connection-export service in SyneLin.BimToConnections.Service no longer builds against the current structural model and connection-point contracts. Several types it depends on have moved or changed shape. The connection write path assigns a connection's name and node, but connection points do not allow those to be set. It still refers to a task identifier and a qualified export-data type that are out of date. The service needs to compile again and keep its behaviour: connection records sent to it create or update connections with the right name, node and members, and steel member detection works as before.

The service routes incoming data by task identifier. Steel results go to WriteData_Results and connection records go to WriteConnectionData. For each connection record, WriteConnectionData either creates a connection through StructureItemFactory.CreateConnection or updates an existing one. It sets Name from ConnectionName and Node from a looked-up nodeObject. On update it clears the member list and rebuilds it from the record. A separate routine builds the set of steel members. It gets the IElement1D and ICheckMember containers and treats a member as steel only if, for every element, the first component of both the begin and end cross-section has an IMatSteel material.

None of this compiles any more against the current contracts. ICheckMember now lives under GALVENO.StructModel.CheckMember, not Structure. CrossSectionBegin and CrossSectionEnd no longer expose Components directly, so I have to view them as ICrossSection to reach the material. nodeObject is not typed as CI.Geometry3D.IPoint3D, which is what the connection's Node expects. The connection-data case in the task switch has to use TaskIdent.Joints. OpenData's return type and its Default lookup can refer to ConnectionExportData without the Data qualifier. A long block of usings points at namespaces this file no longer needs: the PrideZa connection and BIM-wizard namespaces, Geometry3D, WsBase.Steel, and the static imports of ConnectionExport and Monitoring. I'll drop those so stale references don't keep the build broken.

The bigger problem sits in the contract, not this file. The write path assigns Name and Node on an IConnectionPoint, so both have to be settable. The internal ConnectionPoint implementation has get-only Name and Node, so I'll give both setters. Every test double that implements IConnectionPoint needs the same treatment. Some test classes expose Name with init and must switch to set, and some also need a Node property added. The positional records in the test helpers need an explicit Name property with a setter, initialised from the positional parameter, and Node changed from init to set. The service registration file also has unused usings I can clear at the same time.

For the node and cross-sections I'm choosing explicit casts at the point of use. I'm not widening or retyping the lookups that produce nodeObject or the element's cross-section properties. Those lookups probably return broader types for good reasons elsewhere. A direct cast also makes a mismatch show up right where the assumption is made. The flip side is that a node that isn't an IPoint3D, or a cross-section that isn't an ICrossSection, will now throw an invalid-cast exception. Earlier it would have been a compile-time guarantee. I'll keep that in mind, but I expect the model to always provide these types.

Behaviour otherwise stays the same. Members are still replaced wholesale on update. The steel check still stops at the first element that fails, and it still reads Items[0] without a guard. Renaming the task case only changes which identifier routes to WriteConnectionData. Whoever sends connection data has to use the same identifier, and the callers still need a look to confirm that.

Tests should pin down several things. Data written under the joints task identifier reaches WriteConnectionData. A new connection comes out with the record's name and the resolved node. Updating an existing connection overwrites its name and node and replaces its members. The steel-member routine still includes members whose begin and end cross-sections are steel and excludes the rest, with the check-member container resolved from its new namespace. The existing module and store tests have to compile against the settable interface.